The data service files carry many `using` directives that no longer reference anything, such as the caching, CommonDB, import, exceptions, alerts-distribution, passthrough-wrapper and historical-loader namespaces in the main service code file. They clutter the headers, slow code review, raise IDE "unnecessary using" warnings, and suggest dependencies that don't exist. Remove the unused directives across the data service code so each file imports only what it uses, with no change in behavior.

This file imports a long list of namespaces, and several look leftover: IxbeDor.Insight.Common.Caching, IxbeDor.Insight.CommonDB, DataDefs.Import (next to the still-used DataDefs.ImportExport), DataProcessing.Exceptions, the AlertsDistribution, PassthroughServiceWrappers and HistoricalDataLoader namespaces under DataService.Code, and WcfDataService.Code.CommonServicePassthrough. My plan is to delete only the directives the compiler and IDE flag as unused in this file and keep the rest, including WcfDataService.Code.AlertsDistribution, which is a different namespace from the IxbeDor one of the same name.

The risk is a directive that looks unused but still resolves something: an extension method, an attribute, or a type referenced only inside a conditional compilation block. So I check for errors after each removal instead of trusting how the names look. In the other files I also drop alias directives such as ColumnAggregation, RecordSeries, Metric, EnumHelper, AutoSession and ProjectDefinition. Those aliases may have been settling ambiguous type names. Once they are gone, the remaining imports must not introduce any new ambiguity, and a compile is the check for that.

The same cleanup goes across the rest of the data service project, both in the files I'm listing and in ones I'm not, so the solution stays consistent. No logic changes, so there is nothing new to unit test. The real gate is a clean build with no new warnings or ambiguity errors, followed by the existing test suite passing unchanged.